The view controller's public flag that records whether the special-offer popup has been shown is spelled "SpecialRecommonUIHasOpen". The misspelling is confusing and spreads to every caller. It should be renamed to a correctly spelled name, and all usages in the start screen and the tests should follow, with no change in behaviour.

The controller exposes a bool property with a private setter that says whether the promotion UI has been opened. Its doc comment calls it the promotion screen. Show sets it to true whenever the requested name is SpecialOfferUI. StartUI reads it, together with CheckSpecialOfferShow, to decide whether to open SpecialOfferUI automatically. A test asserts it is true after boot. The only problem is the name: "Recommon" is a typo of "Recommend". I am keeping the rest of the name rather than inventing something like SpecialOfferUIHasOpen, so the rename stays minimal and easy to review.

Because the property is public, every reference has to change together or the build breaks. StartUI's condition and the test assertion in OtherScreensTests need updating. Other callers probably exist, so I still need to search the project for the old name, including any string-based lookups that the compiler would not catch. The setter, the trigger condition and the property type stay as they are. The existing test already pins the behaviour down: after BootClaimed, the flag reads true under the new name.